Article features coming from the Vendo API are lost when an article is imported. Each article can carry up to six name/value features, but none of them reach our stored article. They should be kept with the article so the rest of the application can use them.

Today the mapping from the Vendo article DTO to our entity copies prices and their currency ids, and nothing about features. The DTO is getting six feature slots, Cecha1 through Cecha6. Each is a TowarCechaDTO with Nazwa and Wartosc. The entity is getting a matching flat pair of string columns per slot, Feature1Name/Feature1Value and so on. The mapping is the missing link. I fill each pair from the matching DTO slot.

Any slot can be absent in the payload, so I use null-conditional access. A missing feature then leaves both columns null and does not throw. I keep the columns flat rather than trying to persist a nested object, because the entity's Feature1–6 getters are computed wrappers built from those columns. The database needs the new columns, probably through a migration, and that still needs a look. A test should map a DTO with some slots filled and some null, and check every name and value along with the nulls.